When the phone system's user list contains the same extension twice in one sync, saving the extensions does not end with one clean row for that extension. Each extension should map to exactly one user name, with the later entry in the list winning.

SaveUserExtensions takes a list of ReadUser entries, where user holds the extension as a string and userName holds the name. It already handles updates across separate calls. A name that differs only by case, like "ALICE" for 701, leaves the stored "alice" alone, and a real change, like "carol" for 702, replaces the old name. What I still need to check is what happens when one batch repeats an extension. The save probably goes through the entries one by one, so two 703 rows either get inserted or hit a key conflict. MapUserExtention would then not give a single 703.

I want to collapse the batch by extension before comparing it with what is stored, keeping the last occurrence. Rejecting the whole batch would throw away every valid extension because of one duplicate. Keeping the first entry seems less natural than letting the latest entry win. The case-insensitive comparison must stay as it is. The test should send 703 as "dan" and then "erin" in one call, and assert that exactly one 703 row holds "erin". It should also show that 701 stays "alice" and 702 becomes "carol".